Workspace spells out fully qualified type names inline where short names would do, for the session recorder and the storage picker options. This is part of a wider cleanup of redundant qualifications and casts across the UI. The wanted result is shorter, consistent code that behaves exactly as before.

In Workspace, the record toggle creates its recorder as SelnoNex.Core.SessionRecorder. ExportBackup builds Avalonia.Platform.Storage.FilePickerSaveOptions and FilePickerFileType with their full namespaces. Nothing is wrong at runtime. The long prefixes are just noise, and the same cleanup is happening elsewhere: SettingsDialog drops its global:: qualifier, and redundant TopLevel and object casts are removed. Writing the short names keeps this file in line with the others.

Short names only compile if SelnoNex.Core and Avalonia.Platform.Storage are reachable, so I need to check the using directives at the top of Workspace and add any that are missing. I also need to confirm that no other SessionRecorder, FilePickerSaveOptions or FilePickerFileType type becomes ambiguous once those namespaces are imported. Behaviour stays the same: the same recorder start and the same "Record · " status text, and the same picker title, file name, extension and *.tlr filter. No new test is needed. A clean build is enough, plus a quick manual check of the record toggle and the backup export dialog.